Some screen-transition code names its local variables in ways that read poorly. One local is named GameScreen, the same as its type. Others are named tempscreen and viewport for a title-safe area. This makes the code confusing to read. The locals should follow camelCase convention and describe what they hold, with no change in behaviour.

In this file, the handler that starts a new game declares a local named GameScreen of type GameScreen. It initializes it, copies PreviousScreen onto it, sets IsActive and DrawScreen, and then hands it to ScreenManager.AddScreen after removing the current screen. A local that shares its type's name compiles, but every line then reads as if it touched the type rather than an instance. It also breaks the lowercase-local convention the rest of the code uses. Renaming it to gameScreen fixes both problems, and the order of operations stays exactly as it is.

The same cleanup fits a fading screen elsewhere. There tempscreen becomes startScreen, and viewport, which actually holds TitleSafeArea, becomes safeArea. These are pure renames inside method scope, so nothing outside needs to change. The only care needed is to update every use, especially the AddScreen argument. No new test is needed. The build, plus a quick check that the transitions still happen, is enough.